The black hole's purple glow is a copy of the game's invincibility VFX, and it leaks materials. Each time a black hole opens again, or its glow is cleared, the per-copy material instances stay in memory after the copy itself is destroyed. Repeated black holes should not keep adding materials that nothing ever frees.

Glow builds the copy and tints it by reading `renderer.materials`. That read makes fresh Material instances that belong to the copy alone. Unity does not free them when the GameObject goes away, so they are ours to destroy. There are two places where the copy is destroyed today. The first is in Open, where an existing `_glow` is destroyed immediately before a new one is built. The second is in the clearing path, where particles are stopped and the object is destroyed after 1.5 s so the particles can fade out. Both drop the materials.

I'll add a small helper that walks every Renderer under the glow, including inactive ones, and destroys each material with a delay. In the clearing path the delay has to match the 1.5 s, because freeing the materials earlier would break the fading particles. In Open the delay is 0. Using `sharedMaterials` instead would risk destroying the game's original assets. A test should check that opening repeatedly does not grow the material count.